The options dialog has no declared way to find the content of each options page, such as the advanced service page. Each page should state which of its panels holds the content, so the dialog can show it consistently. Stale service-settings imports in the page should also go.

AdvancedServiceOptions derives from BaseOptionsForm, and its content sits in a panel named pnlAdvanceSettings. GeneralOptions is getting an OptionsView attribute naming flowLayoutPanel1, so the options dialog probably picks up each page's content by a declared panel name rather than by guessing. This page needs the same attribute, naming pnlAdvanceSettings, or it probably shows up empty or falls back to some default. A name declared on the class beats a shared convention because the pages already use different panel names. The string must match the designer's control name exactly. I still need to check that a panel with that name really exists in the designer code.

The page also imports GarneVio.Client.Shared.SystemCore.Service and GarneVio.Service.Communication.Settings. I believe those imports are no longer needed after the related moves, and I can remove them once a build shows nothing still depends on them. I also need to check what the attribute's lookup does when the name is missing. A test should check that every BaseOptionsForm carries the attribute and that its name resolves to an existing control.